The stacked bar chart (BarChart_ALT) in the generated PDFs shows each year's bars but not the total above each stack. A reader has to estimate the sum from the axis. Each stack should carry its total, formatted like the chart's other amounts (euros without cents, for example), and only the positive bars should count toward it. The total then matches what sits above the zero line.

Today ChartData is built from a calculator's description plus a stacking flag, and BarChart_ALT draws the axis labels and year captions from it. The existing test checks that the axis runs in steps of 500 up to 1.500, down to -500, with 2031 and 2032 as captions. Nothing writes a per-stack sum, and ChartData has no idea how such a label should be formatted. So ChartData needs a label format, passed in the constructor as something like eBarLabelType.EuroOhneCent. The chart then writes the stack total above each column.

The sum should come from the positive bars only. In the test data the stacks reach 1,100 and 600 above zero, and a -200 bar sits below. Adding that negative bar would print a total that doesn't match the visible stack top, and it would be confusing. The all-zero series that RemoveEmptyStuff drops should not matter. Other callers that construct ChartData still need a look, since they will probably have to pass a label type. In the test I rename the case and expect "1.100" and "600" in the drawn text. The existing negatives, "2.000" and "1.250" absent, stay in place, so the axis scaling is pinned down as before.